The visit screen sometimes cannot be closed. While the guild tent in the last slot has finished loading but is still waiting for its banner, the screen keeps counting it as loading, so close requests are refused. The tent should only hold up closing when its flag is actually being changed.

Each frame the update loop clears m_bLoadWait. It then walks the m_iSlotCount slots, and any unit whose model is loaded but not yet active gets the idle animation and sets m_bLoadWait to true. CloseUI refuses to close until a frame passes with none left. The last slot is the guild tent set up by RefreshSlotUnits. Going by the comment that follows, its flag texture is handled separately, so the tent can stay in that loaded-but-inactive state while it waits for its banner. Because it sets m_bLoadWait every frame, closing is blocked until the banner arrives.

I keep the idle-animation call for every slot and make only the m_bLoadWait update conditional. It still gets set for any slot other than m_iSlotCount - 1, and for the tent slot only when m_bChangeGuildFlag is set, so a real flag change still blocks closing. I'd rather not exclude the tent from the loop entirely, because it still needs its animation started. I'll update the comment to match. A test should confirm that CloseUI succeeds when only the tent is pending and no flag change is underway, and that it is still refused when m_bChangeGuildFlag is true or any other slot is pending.